Two race tests check too little. The cone test drops the car onto a cone at rest, so it never shows that a real hit at speed plays the crash sound. The AI waypoint test counts raw waypoint index after a short run, which says little about whether the computer car actually races the course. Both tests should check what a player would notice.

Right now the cone test puts Car one unit above the cone, runs two frames and asserts only ConeShrinker.shrinked. A car falling straight down is not a realistic collision, and nothing checks audio. I want to give the rigidbody a forward velocity of 20 before the frames run. Then I also assert that Car/CrashSound is playing, so the hit goes through the same path as a real impact. The waypoint test waits 12 seconds and asserts global::Car.WPnumber >= 4, which only means the AI passed some waypoints.

I plan to turn on GUISettingss.proracer, wait 25 seconds, and require CheckPointsControl.opponentnumber >= 2. That counts checkpoint progress instead of raw waypoint indexes. The final distance check against the current WP stays. For the AI to reach that, Car's safeinput clamp should scale with raceline, not a hardcoded 50. The sideways grip factor in Wheel also goes up. The "hold" command parsing should allow axis names that contain spaces.